The SDK's internal WCF callback class is spelled "ThidPartyServiceCallback", missing the "r" in "Third". The typo shows up in the class name, its constructor, the field that holds the instance, and several comments and doc summaries that describe who calls SetData and the play-start notification. The misspelling makes the code harder to search and looks careless next to the correctly spelled IThirdPartyServiceCallback interface it implements. The class should be named ThirdPartyServiceCallback everywhere, with no change in behaviour.

Right now the SDK declares a class ThidPartyServiceCallback that implements IThirdPartyServiceCallback. It carries CallbackBehavior with ConcurrencyMode.Reentrant and holds a BrilarenSdk reference through its constructor. BrilarenSdk keeps a single instance in the private field serviceCallback and creates it once with `new ThidPartyServiceCallback(this)`, so the same callback is reused by every new service client. The internal-API region heading and the doc comments on SetData and the play-start method also use the misspelled name. None of the logic is wrong. The problem is the identifier: anyone grepping for "ThirdParty" will miss this class.

The fix is a plain rename of the class, its constructor, the field type and the instantiation, plus the comments, so that documentation and code agree. The class has no access modifier, so it defaults to internal and no external consumer should depend on the old name. The attribute, the base interface and the constructor body all stay as they are. I should still search the whole project for any other reference to ThidPartyServiceCallback, for example in another partial file or in configuration, and update it so the build does not break. While tidying spelling, I'm also fixing the test app's misnamed local "selectecItems" and its loop variable "selectecItem" in the multi-selection PlayMediaList path. Those are local-only renames.

No new behaviour needs a test. The real check is that the solution compiles and that connecting to the player still delivers SetData and play-start callbacks through the renamed class, with the one-instance-reuse behaviour unchanged.